The modulo operators `%` and `mod` bind too loosely in the calculator. An expression like "7 mod 3 + 1" does not give 2. Modulo should have the same precedence and left associativity as multiplication and division, as users expect from conventional math and programming languages.

Right now `%` and `mod` are registered as ExpBinaryFunction with precedence 1 and the associativity flag set to false. `*`, `dot`, `/` and `dividedby` all use precedence 3 with the flag true. At precedence 1, modulo probably sits below `+`, so "7 mod 3 + 1" parses as 7 mod (3+1), which is 3, instead of (7 mod 3)+1, which is 2. The false flag probably also makes chains like "a mod b mod c" group from the right. Changing only the precedence would leave the operator out of step with its siblings, so I am setting both entries to 3 and true. That makes it behave exactly like division.

The `^` entry at precedence 4 stays as it is. I still need to check the precedence used for `+` and `-`, because the new test depends on it being below 3. The existing "5 mod 3" test should still pass. I will add a test asserting that "7 mod 3 + 1" yields "2", which pins down the precedence relative to addition.